Setting a time zone through the typed picklist property on this Salesforce entity stores the enum member name, such as "AsiaTokyo", instead of the real Salesforce zone id, "Asia/Tokyo". Salesforce probably rejects or mislabels that value. The setter should write the proper zone id.

The typed picklist setter skips Unknown, so it never clears the field. For any other value it assigns value.ToString() to TimeZoneSidKey, which is the C# member name. Salesforce expects an id like "Asia/Tokyo". The correct id already sits in each member's DescriptionAttribute, inside the last pair of parentheses. So I want to read the Description through reflection and take the text between the last '(' and the last ')'. I would rather do that than keep a separate hand-written mapping table, because the attribute text is already there and a second table could drift from it.

I will put this in a small private static helper and update the comment. The helper assumes every member except Unknown has a Description that ends in a parenthesised id. A member with no attribute would fail on attributes[0], and a Description with no parentheses would make Substring throw. The enum probably deserves a check for that. A test should set AsiaTokyo and assert that TimeZoneSidKey equals "Asia/Tokyo". It should also set Unknown and assert that the field stays the same.